Every refresh of the scheduler's task grid builds a fresh copy of the scheduled tasks. The grid should instead read the scheduled tasks straight from the schedule's task list, without a separate snapshot made on each add, edit, delete or load. Every place that refreshes the grid should behave the same way, and the explanatory comment should say how the grid is bound.

Right now, after the tasks are loaded, after the edit form closes, after a task is removed, and after a task is added, `gc_Tasks.DataSource` is set to `tasksList.TasksList.OfType<SheduleTask>().ToList()`. Each refresh copies the filtered tasks into a new list. The rows are the same `SheduleTask` references, but the collection is a throwaway snapshot. I want to drop the `ToList()` so the grid gets the lazy `OfType` sequence over `TasksList`. I'll keep the reassignment after each mutation rather than try to bind `TasksList` itself. `TasksList` is probably typed as a base-task collection, which is why `OfType` exists at all, and binding it directly would bring in rows of other types. Each `OfType` call returns a new iterator object, so assigning it should still look like a new source and trigger a refresh.

Some risks need a look. I have to confirm that `gc_Tasks` accepts a plain `IEnumerable` as a DataSource and doesn't require an `IList`. If it doesn't, rows may not show or be editable. Because the sequence is lazy, it is enumerated whenever the grid reads it. If `TasksList` changes during that enumeration, for example in the add path before the reassignment, a `List`-backed source would throw. I'll update the comment to describe the lazy binding, apply the change to all four call sites together, and check other files for the same pattern. A test should confirm that the grid's row count and contents match the `SheduleTask` entries after a load, add, edit and delete.